The scan abort path still reports `JobResult.Cancelled`, a name the job result enumeration no longer uses now that cancellation is called `Aborted`. The aborted-scan result should carry the current abort value so it compiles and matches how the job runner treats stop requests.

When a scan is aborted, this operation builds an error message with `ScanTask.ScanAborted`, logs it as an error, and returns an `OperationStepResult`. The message joins that error text with the previous result's message, or "Aborted" if there is none. The result value it passes is `JobResult.Cancelled`. Elsewhere the enum names are being aligned: `Canceled` becomes `Aborted`, `Failure` becomes `Failed`, `Success` becomes `Completed` and `Undefined` becomes `Unknown`, and the job runner and job manager already set `JobResult.Aborted` on stop requests and hung-job cleanup. `Cancelled` is probably not a member at all now, so this line fails to build, and it should report the same abort value the runner uses. Mapping it to `JobResult.Aborted` rather than `Failed` fits the meaning of the path.

The message text and the "Aborted" fallback stay as they are. The `InteropIteration` alias looks unused, so I drop it. A test should check that an aborted scan returns `JobResult.Aborted` with the abort message as the first line.